The barcode mark's LocalBox fills a throwaway four-element float array only to pass its values straight into a RectangleF. The same detour appears in another mark's LocalBox. In OnDraw, the layout directory is held in a variable named textPath, which misleads readers. The code should be simpler and clearer, with the behaviour left as it is.

LocalBox on the barcode mark allocates a float[4], sets the first two slots to 0.0f, and loads Width and Height from Bag into the other two. It then builds a RectangleF from those four slots. The array does nothing useful, so I'll construct the RectangleF directly from 0, 0, Bag.GetFloat(PropName.Width) and Bag.GetFloat(PropName.Height). The other mark whose LocalBox uses LineWidth and RadiusX gets the same treatment in the same pass. There it also drops the x/y locals. The arguments and their order stay identical, so the returned box doesn't change.

In OnDraw, textPath holds FSheet.Tpl().State.JobLayOutPath. That is the directory the barcode bitmap is written to, not a text path. I'll rename it layoutPath and update its one use in the Path.Combine that builds the .bmp file name. The name is local, so nothing outside the method needs to change. No behaviour changes, so the useful test is a regression check: LocalBox still returns a rectangle at the origin with the bag's width and height.